Address lines that common vCard writers produce are misread or rejected. "ADR;TYPE=HOME,WORK;ENCODING=QUOTED-PRINTABLE:..." picks up a bogus "WORK;ENCODING=QUOTED-PRINTABLE" tag, so the Work type and the encoding are both missed. A bare "ADR:;;2 Side St;;;;" throws. Both forms should import properly: the delivery types, the decoded street, and plain addresses that carry no parameters. The twin address class should behave the same way.

When "TYPE=" is present, the tags are the text between it and the next colon, split only on commas. A later parameter after a ';' therefore sticks to the last type. "WORK;ENCODING=QUOTED-PRINTABLE" then matches neither WORK nor the encoding flag, and the street stays undecoded. Splitting on ';' as well gives each later parameter its own entry, so WORK and the encoding are recognised, the same way the non-TYPE branch already treats ';'-separated parameters. Without "TYPE=", the code takes the first ';' anywhere in the line. For "ADR:;;2 Side St;;;;" that ';' is in the value, after the colon. IndexOf for ':' after it returns -1, and Substring gets a negative length and throws.

I limit the ';' search to the part before the first colon, with a count of Math.Max(colonIndex, 0). When there is no parameter, the index is -1 and the scan yields just "ADR", which matches no tag. A line with no colon at all still throws from Substring, as before. The other address class needs the same two edits. A test should import the TYPE-plus-ENCODING line into both classes and expect Home|Work and a street of "1 Main\nSt". It should then import "ADR:;;2 Side St;;;;" into both and expect "2 Side St".